The financial-holding expense detail (return 061008141 in report 7153) does not read its own data back correctly. Loading what Save wrote shifts the values by one line. Each further load shifts them again, because the loaded list itself is modified. A saved draft that has been serialized to XML and read back also has to show the same values. Loading should put every value on its own line, however often it runs, and should leave the loaded data unchanged.

The loading code in LoadReportData2UI calls RemoveAt(0) on jrkgjtywjglfyyywszmxbbxxGridlb and then reads element i into line i+1. That assumes the list always starts with an extra placeholder. It also changes the caller's list, so every load drops one more element and shifts the values again. The old comment already admits this, and notes that the list needs at least 72 elements. What Save writes starts with line 1, though, so even the first load of freshly saved data is off by one. A draft read back from XML, on the other hand, probably starts with the VO's placeholder, which has no line number in ewbhxh.

I don't want to change Save so that it writes a placeholder too. Instead, the loader detects the placeholder by an empty ewbhxh on element 0 and skips it by an offset, first. It reads element i + first and never touches the list. That handles both shapes and makes loading idempotent. An empty list still throws when element 0 is read, the same as it throws today. The test should type 100 into line 3, save, and check the count of 71. It should then load both the saved object and an XML round trip of it twice each, clearing the cell before every load. Each load must show 100 again, and the list count must stay unchanged.